The About dialog in the configuration screen has to show the application version as "Version" followed by major.minor, with the minor number always written as two digits (1.05, not 1.5). That way the displayed version matches how releases are numbered. This should be covered by a test.

The config tests already open FormConfig with OpenConfig, drive modal dialogs through WhileAnswering, and look up controls by name with Ctl. There is a MenuItemVersion menu item that opens the About dialog, and that dialog has a LabelVersion label. I still need to check how the dialog builds that text today. Probably it uses something like the plain product version or an unpadded minor, so a single-digit minor would show as ".5" instead of ".05". The fix belongs in the dialog's label formatting: use the localized "Version" resource, a space, the major number, a dot, and the minor number padded to two digits.

The test should compute the expected string from Application.ProductVersion rather than hard-code a number, so it keeps working when the version is bumped. It should read the label while the dialog is open, close the dialog, then compare the text exactly. Build and revision numbers must not appear in the output. A minor of 10 or more should print unchanged.